Several things in the game go wrong today. When a player leaves the scene after a failure and comes back, the restored dialog is picked by comparing the step count to the limit. A fall that happens on the last allowed move can therefore reopen as "out of moves" instead of the fail dialog.

A standing full block falls through a plain wood tile, but not through a wood tile that carries a rune.

Undo from the teaching dialog outside the tutorial uses up one of the player's saved undos.

A win after using a hint is logged to analytics as an ordinary win.

A swipe straight down can index past the end of the direction table.

Each of these should behave consistently, so that players see the right dialog and keep their undos, and the analytics stay accurate.

On restore, when gameStatus is GAME_FALE, the code chooses between showOutOfMovesDialog and showFailDialog by testing stepsCount >= stepCountEdge. That condition does not record why the game ended. A player who falls off the board on the move that also hits the edge gets the wrong dialog back. The same can happen if the edge later moves. The reliable approach is to remember how the fail happened at the moment it happens and carry that through the scene state. So I store a failedOutOfMoves boolean in SceneState next to gameStatus, and read it back before choosing the dialog. addMorePower resumes play after an out-of-moves fail, so it must clear the flag. Otherwise a later plain fall could restore as out-of-moves. I still need to check where the flag gets set to true, probably at the point where the out-of-moves dialog is first raised, and that nothing else resets it.

In the landing check, a standing full block breaks WOOD_ELEMENT but ignores WOOD_ELEMENT_WITH_CRYSTAL. The tile with a rune is still wood, so it should break the same way. The rule stays that small blocks may rest on it. I widen the condition to cover both values. I still need to check that the wood object's name, "wood" plus coordinates, is the same for the crystal variant, so the destroy animation finds it.

The undo path always decrements undoCount. It only saves the result when saveToDB is set. The teaching dialog calls the same path unsaved. Outside the tutorial that quietly eats a use from the on-screen counter. So I decrement only when the undo is saved or the scene is the tutorial, where the tutorial's own count is meant to go down. The text update stays unconditional so the label stays in sync either way.

For analytics, afterWinAction restarts the level after a hint and clears isPlayHowTo as part of that. The check after it therefore never sees a hint win. I capture the flag into a local before calling afterWinAction and branch on the local. Changing afterWinAction itself would be riskier, since the restart really does need to clear the flag.

For swipes, Atan2(xx, yy) converted to degrees plus 180 gives 180 for a straight-up swipe (0, 50). That floors to index 2, "up". A straight-down swipe gives exactly 360, which floors to 4, one past the four-entry table. Taking the index modulo 4 wraps it to 0, "down", which matches the neighbouring angles just above 0. The existing comment has up and down confused, so I rewrite it to match.

The tutorial code changes alongside this. The last level no longer clears isTutorialScene itself, so the final win is not reported as a regular level's. Tests should pin down several things:
- a fall on the final move, after leaving and coming back, restores the fail dialog, and an out-of-moves fail followed by added power and then a fall restores the plain fail dialog;
- a standing block on rune-bearing wood falls;
- the teaching dialog's undo outside the tutorial leaves the count unchanged, while the tutorial's own undo lowers it;
- a hint win logs the hint event;
- a purely downward swipe moves the block down without throwing.